The shared form, layout and action enums used across the shell have been renamed to clearer names: record types, side-panel modes, form-card presentations, edit exit kinds, form triggers and menu actions. The TOTP part of the adaptive shell page still uses the old member names, and its bare ShellSection reference can resolve ambiguously, so the page no longer builds. It should use the current vocabulary and behave exactly as before: same panel-close rules, same card presentation in docked versus overlay panels, and the same QR export and delete handling from the panel's more menu.

The TOTP partial of AdaptiveShellPage is tied to a set of enums that have just been renamed. It compares against RecordType.TOTP, ItemAction.TotpExportQr, SidePanelMode.Persistent, FormCardPresentation.Inset and Surface, EditRecordExit.Delete, and FormTrigger.ActiveRecordChange, CloseCommand and SectionChange. The other partials of the same page already use the new names: Totp, ExportQr, Docked, SidePanelDocked and SidePanelOverlay, CloseRecordCard, and SelectOtherRecord, CloseButton and RailSwitch. Back keeps its name. Until this file follows, the page fails to compile, so the job is a faithful rename with no change in logic.

ShellSection needs separate treatment. The main partial adds a using alias that points ShellSection at jalsaTix.Services.Layout.ShellSection. That suggests the bare name collides with another type, probably MAUI's own ShellSection class of the same name. A using alias only covers the file it is declared in, so it does nothing for this partial. I could repeat the alias here, but the file only uses the name in two places: IsTotpSectionActive and ShowTotpSection. Qualifying both as Services.Layout.ShellSection.Totp is clearer and keeps the using block of this file unchanged. Both forms refer to the same enum, so section routing stays as it is.

Most renames map one old member to one new member, and I have to keep that mapping exact. The presentation choice keeps its structure: a docked side panel gets SidePanelDocked, and anything else gets SidePanelOverlay. That matches what ApplyCardFormPresentation now does for the items pane. The edit exit check keeps its direction. When the exit kind is CloseRecordCard, the panel hides instead of reopening a stale row, and RestoreFocusAfterTotpForm does not retarget the old guid. The new-record cancel rule keeps the same four triggers: SelectOtherRecord, CloseButton, Back and RailSwitch. These reopen the earlier row only while detailsStillValid is non-null. The menu check keeps ExportQr leading to TotpExportService.ExportAsync and Delete leading to DeleteRowFromPanelAsync, and a null action still does nothing.

One thing to confirm is that EditRecordExit.CloseRecordCard really is the member the delete path now sets. The nearby comments still talk about Delete and a deleted row. If the rename merged two old values into one, the closing behaviour here could widen. The card partial uses CloseRecordCard in the same position, so the two sections stay consistent, but it is worth a check in the coordinator. Also, the pattern-matching checks such as { RecordType: RecordType.Totp, Kind: FormKind.NewRecord } in the image-drop handler must be renamed in both places. Otherwise the re-check after the open would stop matching.

Other files also need a look. TotpPaneView has already moved to ItemAction.Open, CopyTotp and ExportQr, and to the new TotpRowTapAction names. TotpMenuActions.ForPanel has to produce ExportQr for the comparison in this file to ever match. Other TOTP services, such as TotpAddImportService, probably also refer to RecordType, and they need to compile against the new names.

Since this is a rename, tests should pin down behaviour rather than names. The TOTP form card should get the docked presentation in a docked panel and the overlay presentation otherwise. After an edit ends by deletion, the side panel should close and focus should not go to the old row. After a new-record cancel through each of the four triggers, the prior row should reopen while it is still listed. After a cancel through Escape, the view should return to the list. Choosing export from the details more menu should reach the export service. Dropping an image with no TOTP form open should open a new form and apply the code image to it.